The comment requests (creating, fetching, deleting, liking and reporting comments) refer to endpoint paths and to a reader for the library's hidden texts by id. The InitializeDeepSound class does not provide either, so the comment code cannot build. The comment calls need working endpoint paths. Where the hidden texts are not available, reads should fail clearly instead of quietly giving wrong values.

Today ApiEndpoints builds each path except the BriteRio ones with Url(...) from the website the key names. It covers messages and chat, for example GetUserMessages, DeleteMessages and DeleteChat, but has nothing for comments. The comment request code calls InitializeDeepSound.ApiEndpoints.CreateComment and GetComments, plus InitializeDeepSound.PlStorageHelper.Util.Get(int). It uses Get both for form field names and for the expected Code it compares against. I will add the comment paths in the same Url form, including the song and audio variants the other comment requests probably use. I will also nest the helper inside InitializeDeepSound so those calls resolve exactly as written. The names PlStorageHelper and Util are unclear, but callers already use them.

The text store is not part of this build. Returning an empty string or null from Get would let the requests run with blank field names. Every Code check would then quietly fail and look like a server 400. So Get throws InvalidOperationException with the id in the message. That makes the missing store obvious. Whether the surrounding request methods catch this exception and turn it into an error result still needs a look. Tests should check that each new endpoint resolves to Url with its path, and that Get throws InvalidOperationException naming the id it was given.